The conversion form's La Rioja and Castilla-La Mancha actions are hard to maintain. The La Rioja handler repeats the same object setup in nearly every branch, although only the option that reads the selected file as a log differs. Each CLM sanitation, census and losses routine re-spells the rule for picking between the selected file and the " log.txt" beside it. Any fix must be made in many places at once. The setup and the file choice should each be stated once, without changing what any of the existing options produce.

Today the La Rioja handler switches on tipo with four cases. Cases 0, 1 and 2 all build a LaRioja with (Me, origen, log). Case 3 alone builds it with (Me, "", origen), so the selected file is passed where the log would go. The cases then differ only in the call: generarAltas for 0, generarCensos(False) for 1 and 3, and generarCensos(True) for 2. In the CLM region, six routines across CLM_Saneamiento and CLM_Saneamiento2 each build the path with the same inline expression, If(esLog, origen.Replace(".txt", " log.txt"), origen).

Nothing is broken. The problem is that two separate concerns, which constructor arguments to use and which operation to run, are spread across every branch. Changing one means editing several lines that look almost identical. The CLM path rule has the same issue. If the log file naming ever changes, six places must agree, and missing one would send one action to a different file than the others.

For La Rioja I'll split the Select Case into two decisions. The first is the constructor: tipo = 3 takes the ("", origen) form and everything else takes (origen, log). The second is the call: tipo = 0 runs generarAltas, and otherwise generarCensos receives tipo = 2 as its boolean. That maps 1 and 3 to False and 2 to True, which matches the current cases. I prefer this to keeping a Select Case with a shared constructor call beforehand, because the constructor itself varies with tipo. For CLM, a small private function in the region, taking esLog and returning the path, states the rule once. Each routine then passes its result straight to generar, Recenso or InformePerdidas. The function keeps the current expression exactly, so every path comes out the same.

One difference needs checking. With the Select Case, a tipo outside 0 to 3 matches nothing, so miRioja stays Nothing, bRes stays False, and no message is written. After restructuring, any such value would build a LaRioja with (origen, log) and run generarCensos(False). I'll check the call sites to confirm that only 0 to 3 are ever passed. If other values are possible, an explicit guard is needed. Another path is unchanged: the Catch reads miRioja.getError, and if the constructor throws, miRioja is still Nothing there, as it is now. Separately, Replace swaps every ".txt" in the path, not only the extension. That is current behaviour for all six CLM routines, and it is worth revisiting separately rather than in this refactor.

The change stays in this file. The doc comments on the CLM routines still describe esLog correctly, and the new function gets a short comment of its own. ErrorCLMS, ErrorCLMS2 and ClmConBusquedas are used as before.

Tests should pin each tipo from 0 to 3 to its constructor arguments and to the method and flag it invokes, especially that 3 reads origen as the log and passes False. For the CLM routines, a test should check that esLog False passes origen unchanged and esLog True passes the " log.txt" name. The tests should cover both saneamiento classes so that no routine drifts.